The interop wrapper for GetDetectionInfo on ICheatDetectionInfo declares a separate exception-pointer local, initialised to default, ahead of the native invoke call. That value is never read before the call writes it through an out argument, so the line is only noise. Please tidy this so the wrapper reads more plainly, while its behaviour stays exactly the same.

Right now the method checks that the wrapper has a native object with Il2CppObjectBaseToPtrNotNull. It then declares exceptionPtr as an IntPtr set to default. Next it calls il2cpp_runtime_invoke on the virtual method found through il2cpp_object_get_virtual_method, passing out exceptionPtr and null for the arguments. After that it hands exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. An out parameter is always assigned by the callee, so the default value is never seen. The separate declaration only puts distance between the variable and the one call that fills it.

I'll use an inline out variable declaration, out IntPtr exceptionPtr, inside the invoke call and drop the standalone local. The variable's scope still covers the RaiseExceptionIfNecessary call that follows, so nothing else has to change. The order is kept: the null check, then the invoke, then the exception check, then reading the result. The comments stay accurate. This is purely syntactic, so no new behaviour needs a test. An existing test that calls GetDetectionInfo, and one where the native side throws, should still pass unchanged. It is probably worth checking that the project's C# language version allows out variable declarations.